The resource grid on the Add Plan and Edit Plan pages loses its Add row when a row is deleted while a different row is open for editing. After that, the user can add no more resources without starting over. Separately, saving an edited plan with no resources at all needs to clear the plan's resources with either Edit Plan button, not only the SOAP one. Deleting during an edit should leave the grid usable. Both buttons should give the same result: the green "Plan Silver was changed." message and a plan that lists no resources.

The current Add Plan test opens row 1 for editing, updates its quantity to 20 and then deletes row 2, but no row is in edit mode at the moment of the delete. The Edit Plan test never touches the grid before it submits. So the awkward case goes untested: a delete of one row while another row is still being edited. In that case the Add row probably disappears, because the grid is still in edit mode but the row being edited has shifted or is gone. I want tests that open row 0 for editing, delete row 2, and then assert that the page HTML still contains the Add link. On Add Plan this comes after the existing update. On Edit Plan I give the grid a third resource, Mail with quantity 1, so there is a row 2 to delete. The page code that rebuilds the grid after a delete still needs a look so that it restores the footer.

The check for an empty plan currently runs once, after the loop, and only through btnEditPlanSOAP. It also checks only the message text. That lets btnEditPlan send no resources and leave the old ones in place without any test catching it. I am moving that post inside the loop so each button sends just the plan name. The test then asserts the green message text, and also that the plan details, fetched through btnGetPlanDetail, contain no Resource element.

The existing assertions stay as they are: the Bandwidth row at 20, no Mailboxes row, and no Bandwidth in the edited plan's XML. The new delete runs before the submit, and the deleted third row is Mail, so the earlier checks still hold. Running the empty-plan post per button means the second pass starts from a plan with no resources, so both passes depend on WithResources to set the grid up again.